When the annuity has no deferral, so the first annuity payment falls on the premium start date, the premium calculation finds no premium payment at all. It should instead treat a single premium paid on that date as buying the annuity. Without that, immediate annuities cannot be priced.

Prämienbarwert asks L_Zahlungsreihe for premium payments from P_Datum1, every Combo7 months, up to the day before Datum1, which is the first annuity payment. It returns their present value. With a deferral that window holds at least one premium date. When P_Datum1 equals Datum1, though, the end date lies one day before the start. The premium series is then empty, and the present value is probably zero, so solving for the premium breaks down. I keep the one-day cutback whenever P_Datum1 is strictly before Datum1. Otherwise I end the series on Datum1 itself, so exactly one premium is due on that day. I will not touch L_Zahlungsreihe, which serves other series, and I am not adding a separate single-premium path. I update the doc comment to match.

A test should start the insurance and the annuity on the same day, 01.01.2020, with Höchstdatum a year later. It should pin L_Barwert, PZ_Wert, Summe_Barwerte and P_Wert to the expected figures.